In ExecuteScript, the local that holds the output of Utils.CreateAutomationScript is named scriptCollection, which suggests a collection when it is a single script string handed to the engine. The name should match what it holds so the method is not misread.

Right now ExecuteScript calls Utils.CreateAutomationScript with the user script, the wrapper and ScriptExecuteFunctionName. It stores the result in scriptCollection and passes it straight to _engine.Execute. The name implies several items, but as far as I can tell it is one wrapped script string. A reader could expect a loop or per-item execution that does not exist. I plan to rename it to scriptString. I am leaving the call, its arguments, the order of operations and the cancellation-token assignment alone, so behaviour stays the same.

This fits with a matching cleanup in the engine setup code. There, setEnvironmentRecord holds a LexicalEnvironment rather than an environment record, and it becomes setTimeoutEnvironment. It is a local rename only, so its other uses to update are the two arguments to EnterExecutionContext. No new test is needed. Existing ExecuteScript tests should keep passing unchanged, including the one where declarations persist across calls on the shared engine.